Serial writes have three problems. When the pointer-based write gets a buffer above 2 GB in a 64-bit process, the address arithmetic overflows. When CTS is never asserted during the wait, the CTS-gated byte writes silently drop the rest of the data, so callers think everything was sent. And the port description string's format asks for one more placeholder than it is given, so it probably fails at runtime. Pointer writes should work at any address. A CTS timeout should surface as a clear error. The description should format without failing.

The pointer-based write copies each chunk out of unmanaged memory with `new IntPtr(buffer.ToInt32() + toWriteBufferOffset)`. The comment there already admits that ToInt32 overflows for addresses above 2 GB in a 64-bit process. Switching to ToInt64 keeps the arithmetic in 64 bits. On a 32-bit process the IntPtr(long) constructor still accepts the value as long as it fits, so the fix works in both. Each chunk is then passed to the byte-array WriteData overload, so it still gets that overload's CTS handling.

In the CTS-gated loops of the byte-array writes, the code polls CtsHolding with short sleeps. It then runs `if (allow_write) break;`, which, going by the existing comment, is the path taken when CTS never came up. That leaves the loop early and returns with only part of the data written, and nothing tells the caller. The flag name reads backwards relative to that meaning, and I'm not renaming it here. I'm only changing what happens on that path: it will throw a TimeoutException saying CTS was not asserted within the wait period. The same pattern appears in three places, and all three need the same treatment so the overloads behave alike. I'm choosing an exception over returning a written count because these methods don't report partial writes in any way callers are likely to check. Callers that relied on the silent drop will now see an exception. A test should use a port where CTS stays low and assert that a TimeoutException is raised and no chunk is written.

Finally, the description string uses placeholders up to {6}. The argument array appears to supply only six values ({0}–{5}), which would make string.Format throw FormatException. I'll drop {6} and check the array length to confirm.